Our validation rules for Xtran extractions and processing blocks still call the comparison operators by older member names. The codebase has settled on a different naming for the ComparisonOperator members. These call sites need to use the current names so the validators build and behave as before.

The extraction's ValidateNode raises an ActivationError unless at least one entry in DataEntities is active. It does this with a ComparisonValidator on a bool, expecting true, and uses ComparisonOperator.EqualTo. Other validators in neighbouring classes use EqualTo, Equals, LessThan, LessThanOrEqual(To) and GreaterThanOrEqual(To), so the operator vocabulary is inconsistent. The shared naming is now Equal, Less, LessOrEqual and GreaterOrEquals, and each call site has to follow it. Here that means swapping EqualTo for Equal.

I am not adding aliases or a mapping layer for the old names. One consistent enum is easier to read, and any call site I miss shows up as a compile error rather than a silent fallback. The meaning of the rule must stay exactly the same. That includes the comment's point that an empty DataEntities collection also fails, since Any returns false there. A test should cover three cases: no entities, only inactive entities, and one active entity. Only the last one should avoid the SpeedExtractionMustHaveOneValidOutput error.